Hovering a dragged shop item over a client's request bubble often shows no hover on the main client. It only seems to work for the last bubble. Hovering over any bubble should show the hover, and only the explicit clear call (-99) should remove it.

HoverAction loops over ClientsManager.instance.ClientRequestBubble. When the index matches iD, it sets hover on the main client. For every other index with a non-null bubble, it clears that hover. Since one call visits every index, any bubble after the matching one undoes the hover in the same pass. The hover only survives when the matching index is the last non-null bubble. The doc comment says "clears it otherwise", which describes exactly this wrong per-index clearing.

I'll keep the loop as it is and only clear in the non-matching branch when iD is negative, as it is for the -99 clear call. Any negative iD will now clear, not just -99. A non-negative iD that matches no bubble will leave the current hover alone. That seems right, because callers probably send -99 to clear, but I should confirm that. A test should check three things: hovering an early index keeps the hover on, -99 clears it, and a null mainClient still does nothing.